The map frame's automatic maximum range comes out 1000 times wrong for the chosen unit. The first entry of the unit combo box gets the large value and the second gets the small one. Each unit should get the value that matches it, so the frame extents come out right.

AutoRangeMaxValue computes a factor of this.scale / 100 and then divides it by 1000 whenever comboBoxEdit_Unit.SelectedIndex is greater than 0. With scale 10000, index 0 gives a factor of 100, so a dx of 40 becomes 4000. Index 1 gives 0.1, so the same dx becomes 4. That is backwards: the unit at index 0 is the one that needs the division by 1000. I can flip the condition to SelectedIndex == 0 in this one place. Reordering the combo box items would also work, but other code probably reads the same index, so that risks breaking things elsewhere. I'll still check those other uses for consistency.

Edge cases change as well. SelectedIndex of -1 (no selection) already gave a factor of 1 and still does. Any index above 1 now gives 1 as well, where before it was divided by 1000. The comment above the line needs rewriting so it states the new mapping. A test should fix the values: scale 10000 with dx 40 gives 4 at index 0 and 4000 at index 1, and dy is scaled by the same factor.